The in-game heat meter never shows anything. The committed heat, the uncommitted potential of a combo in progress, and the fire colour all stay static while the player skates. The HUD should track the special system's heat and potential and turn to the fire colour. The textual screen dump used for debugging should also report partially filled bars.

GameScreen's update returns early when mc is null. After that it handles coasting and the combo readouts, but it never touches heatBar or heatPotential. So the meter just sits at whatever the scene gave it. The fix is to copy special.normalizedHeat and special.normalizedPotential into the two fillAmounts and set heatBar.color from special.GetHeatColor(). I put this after the mc guard so it only runs during a round. The alternative is to drive the bar from events in the special controller, but polling each frame matches how the rest of this update already works.

The program that prints a screen's state lists Text, Slider and dropdown values and counts rows of run-time images, but does not print how full an image is. I'm adding a line for UI Images whose fillAmount is below 1, so full images don't flood the output. A test should fill potential with a kickflip while the heat stays at 0. It should then add enough heat to land on fire and check that the fill matches normalizedHeat and the colour equals heatGradient.Evaluate(1), which differs from the cold colour.